Data tables cannot be asked for the value of their own attributes through the query system. A caller should be able to ask a data table for its type name, unique id, id, modify permission, import count or row count. The name may be given with or without the custom_ prefix. Then query results can show these values like those of other objects.

The data table class has Id, UniqueId, Imports, Rows and a HasCurrentUserModifyPermissions(core) check. No single entry point maps a query property name to one of these values, so the query layer cannot read a table's own attributes. I will add one method that takes the property name and an optional parameters dictionary. It strips the custom_ prefix with QueryProperty.IsCustomPropertyName and compares what is left against the shared TableColumn names and "modifyperm", "imports" and "rows". The returned property keeps the name exactly as the caller passed it.

Id comes back as an integer property. Everything else comes back as a string, with numbers formatted in invariant culture. Imports or Rows that are null give a null value rather than an error. An unknown name throws an UnsupportedOperation that names the table id. Tests should pin down the prefixed and unprefixed forms, the integer Id, null counts, and the exception for an unknown name.